The XML we build for the data layer writes LastUpdatedOn and CreatedOn with a full month name and an AM/PM designator, and both are taken from whatever culture the process runs under. On a server with a non-English culture, the month name and AM/PM text change, or the designator comes out empty. The reader then gets text it cannot parse in the expected pattern. The timestamps need to come out the same on every machine, for example 05/March/2024 02:07:09 PM, whatever the server's regional settings are. The same fix is needed in every builder that writes these dates.

Right now this builder formats LastUpdatedOn and CreatedOn with the pattern "dd/MMMM/yyyy hh:mm:ss tt" and passes no format provider, so DateTime.ToString uses the thread's current culture. The comment even says so: the month and AM/PM text follow the current culture. "MMMM" turns into a localized month name and "tt" into a localized designator, which can be empty in some cultures. The "/" and ":" in a custom pattern are also culture-sensitive date and time separators. The XML's shape is fixed, but its contents depend on where the code runs, and any reader expecting English month names and PM will probably break.

The cause is the missing provider, so my fix is to pass CultureInfo.InvariantCulture on both calls and add the System.Globalization using. I could switch to an ISO-style or round-trip format instead, but that would change the wire format, and the reader on the other side must parse the same pattern. Pinning the culture keeps the pattern exactly as it is and removes only the machine dependence. Setting the thread culture globally would hide the problem and affect unrelated UI formatting, so I won't do that. I'll update the comment so it names the invariant culture.

Null handling stays as it is: a null date still writes an empty element. The other fields are untouched. Active and Flags still use their plain ToString, and the text fields still go through Global.ReplaceSepciaCharacterXML. The same pattern shows up in other builders, some with "yyyy-MM-dd hh:mm:ss tt". Each one needs the same provider and comment change, or the output will still vary between entities. I should also probably check that whoever parses these strings uses the invariant culture too. If not, the two sides would still disagree on a non-English machine.

A test should set the current culture to something like de-DE or a culture with no AM/PM designator. It should then build the XML for an item with a known afternoon time, say 14:07:09 on 5 March 2024, and assert that the element reads exactly 05/March/2024 02:07:09 PM. It should also assert that a null CreatedOn or LastUpdatedOn still produces an empty element.